The party-troop selection list still reads troop data through the old member names on Share.TroopsData. It reads the unique id as uid and the leader cost as status.cost. Other GUI and DB code now uses the renamed accessors, so this view should use them too. That keeps selection markers and cost-over checks consistent and keeps the file building.

In the loop over newTroopsList, GUI_TownB_SelectPartyTroopsListView uses each troop's uid to look up its position in selectedTroopsUids. That position drives the red info label with the selection index. The view also checks whether MaxCost - SlotCost - status.cost is below zero, and if so marks the cell with selectState 1 and SELECT_ERROR.COST_OVER. TroopsData is being moved to named accessors. Callers such as GUI_TownB_TroopsList and ShareTroopsDB now use Uid. GUI_TownB_UnitSimpleView shows the cell's cost from TroopsParam.LeaderPoint. This file has to follow, so I switch to Uid and TroopsParam.LeaderPoint.

Using LeaderPoint rather than some other cost field matters. It is the same value the cell displays as cost, so the over-cost check stays in line with what the player sees. I need to confirm LeaderPoint means the same thing status.cost did. The comparison stays strictly less than zero, so a troop that exactly fills the remaining cost is still selectable. A test should check two things: selected troops keep the correct index label, and a troop whose LeaderPoint exceeds the remaining budget gets the COST_OVER state.